Callers outside TagViewModel, such as the tag editor views, cannot easily subscribe to its property change notifications. Re-attaching the same handler can make it fire twice for one change. I want a way to subscribe so a handler runs at most once per change, and a matching way to unsubscribe.

TagViewModel derives from ViewModelBase and raises PropertyChanged. The editor now rebuilds its rows often: FillView runs again when the manager reloads, when another tags document is saved, or when a tag changes elsewhere. Any code that hooks PropertyChanged each time it is handed a view model risks stacking duplicate subscriptions, so one edit would be handled several times. The view model is the natural owner of this guard. Making every caller track whether it already subscribed is the alternative, and it spreads state around. In the view model I remove the handler first and then add it. Removing a delegate that was never attached does nothing in .NET, so the first registration is harmless.

I need a using for System.ComponentModel for PropertyChangedEventHandler. I also need WPFHelpers.ViewModels, probably because that is where ViewModelBase lives. The caveat is that removal matches delegates by method and target. A lambda built fresh each time will not match, so callers should pass a stable method-group handler. Tests should show three things. Registering the same handler twice then raising a change invokes it once. Unregistering stops further calls. Unregistering a handler that was never registered throws nothing.